The screen-scaling code for the report viewer and several panels wraps values that are already floats in redundant (float) casts, for example (float)(Width1 / 1024). The clutter hides the plain arithmetic. This scaling math should read cleanly without changing any resulting scale factor.

Here the primary screen's Bounds.Width and Bounds.Height are read into float locals Width1 and Height1 through explicit (float) casts. The results are divided by 1024 and 768, and each quotient is cast to float again before being passed to m_crystalReportViewer.Scale. Bounds.Width and Height are ints, and assigning an int to a float is an implicit widening in C#. Dividing a float by an integer literal already produces a float. So every cast is a no-op. There is no integer-division trap either, because the left operand is a float before the division happens. The comment above also warns that this scaling runs once after ShowReport, and this cleanup does not touch that call.

The same pattern shows up in the other screen-scaling sites: the two other crystal report viewers, inpnlContent, the message list form and tabInfringementandDriverLetter. I'm removing the casts there too so they all read alike. I keep the variables declared as float, because that is what makes the division fractional. A sanity check should confirm the factors are unchanged, for example 1280x1024 giving 1.25 by 1.333 against the 1024x768 base.